The player cannot jump at all right now: pressing jump does nothing. With the AirTime food selected, the first press should throw the food and dash the player forward in a jump. It should also start that food card's cooldown. Once the food is used, the press should do a plain jump at the food's jump height, and with any other food a normal jump. Slow-downs should match the game's own bookkeeping, which keeps a base entry that never counts as a slow-down. When the source of a slow-down is destroyed, its slow-down should go away too.

Today the motor keeps its mover as an IBridgePlayerMover. That interface has no jump or dash, so the fixed update moves the player by input, road, lava, slow and terrain factors and never reacts to the jump input. The slow-down list starts empty. GetSlowZoneMultiplier returns 1 for an empty list and otherwise seeds its search at index 0. AddSlowDownStack builds each stack from just the source and multiplier, so nothing removes a stack whose source is destroyed. It lingers until someone calls RemoveSlowDownStack explicitly.

For jumping, I retype the mover as the motor's own IPlayerMover, which exposes IsJumping, Jump, Jump with a height, and Dash. Awake fetches that component instead. Bridge-only members such as speed and denyJumpingTillOnGroundCounter still come through a cast to IBridgePlayerMover. That works because the mover component implements both interfaces. After MoveBy, a triggered jump while not already jumping branches on the selected food. If it is a FoodAirTime and the deny counter is zero, I bump the counter. Then, if the food is not yet in the Used state, I start its card cooldown with the Expelling state at CurrentSelectedFoodIndex and dash with the food's Power and JumpHeight. If it is already Used, I jump at the food's JumpHeight. Every other case takes a plain Jump when the input fires and the player is not jumping. Where the counter goes back to zero probably lies in the mover's landing, and that still needs a look. The standing-still animator flag also changes: it now holds when speed is not above zero and either there is no move input or no food is selected.

For slow-downs, I follow the native layout, where the list's index 0 holds a base entry that the search skips. Awake seeds that entry with the single-argument-plus-multiplier constructor at 1. The search then starts at index 1 and returns 1 whenever Count is at most 1. RemoveSlowDownStack hides the slow-zone effect at Count less than or equal to 1 instead of 0. Otherwise the base entry would keep the effect on forever. I considered keeping the empty-list convention, but the native constructor path already assumes the base entry. Matching it is simpler than special-casing both sides. New stacks use the five-argument constructor with the motor, the source, the multiplier, a destroyed callback and false. The callback is a new OnSlowDownableDestroyed that just calls RemoveSlowDownStack with the source. The multiplier reads the list through the PlayerMover's slowDownStacks, which returns this motor's SlowDownStacks. The cast to PlayerMover assumes the mover really is that class, which holds for the component I add.

There are edge cases. Duplicate adds from the same source are still ignored by the Exists check, so a destroyed source removes exactly one stack. Ties among equal multipliers still resolve to the earliest entry past the base. A base entry alone must give a multiplier of 1 and leave the effect hidden.

Other pieces change with this. The motor needs the IPlayerMover interface and a concrete PlayerMover component that implements both interfaces and does the jump parabola and the dash push. The test's hand-rolled IBridgePlayerMover fake goes away in favour of the real component.

The test should pin down several things. Speed must still be road times lava times the strongest slow times terrain, with the base entry ignored. The destroyed-source callback, captured from the five-argument constructor, must drop its stack. For AirTime, the first press must record a cooldown of index 2 with Expelling and produce a dash. A later press with the food Used must jump without another cooldown.